The match presentation code no longer builds against the current simulation API. The scripted scenarios and test helpers in this file still use enum members the simulation does not have anymore. These include the tiny map size, the aggressive AI personality, the plain hold command, forest resources, and separate deep-water and coast terrain. Until they match the simulation's current vocabulary, the presentation assembly won't compile, and none of the scenario or AI-versus-AI harnesses can run. The scenarios should behave as they were meant to: a two-seat AI match, battery hold-then-fire, tree lookups, and dry flat ground for placement.

The scenario helpers build matches with `MapSettings(seed, MapSize.Tiny, 2)` and seat a `Balanced` AI against an `Aggressive` one. `BatteryOrders` issues `CommandType.Hold`. The tree scan skips anything whose kind isn't `ResourceKind.Forest`. The placement check rejects a tile if its terrain is `Water`, `DeepWater` or `Coast`. Apart from `Balanced` and `Water`, none of those names line up with what neighbouring presentation code now uses. The minimap and HUD code read `WaterKind.Sea`, `WaterKind.River`, `TerrainKind.Water` and `TerrainKind.Sand`, and they use `ResourceKind.Tree`, `CommandType.HoldPosition` and the `Expander` personality. So the simulation's enums were probably consolidated, and this file was simply left behind.

For each stale name I pick the nearest surviving member. `Tiny` becomes `Small`, which is also what the menu diorama uses. `Aggressive` becomes `Rusher`, the closest early-pressure personality. `Hold` becomes `HoldPosition`, and `Forest` becomes `Tree`. I keep behaviour otherwise the same and don't redesign the scenarios. The turn count still comes from `minutes * 60 * 1000 / TurnMsOf(m.Sim)`, so run length is unaffected. A `Small` map may be larger than the old tiny one, though, so armies probably take longer to meet; scenarios that count on early contact deserve a look. `Rusher` may also not play exactly like the old aggressive profile.

The water case needs the most care. I collapse the three-way test to `k == TerrainKind.Water`. That is only right if every sea, river and shoreline tile now carries that terrain kind. The minimap checks `WaterKind` separately from terrain, so I still need to confirm that sea and river tiles are always tagged `TerrainKind.Water`; otherwise the check should also consult `map.Water`. A test should pin down that the placement check rejects any rectangle touching sea or river tiles. Beyond that, the assembly must compile, and the two-seat AI match must run to its turn limit without throwing.